When saving or loading a song data file fails partway, for example on a bad header, a read or write exception, or an unreadable file, the file can stay open. Retrying, overwriting or deleting it may then fail until the application closes. Saving and loading should release the file on every path, success or failure. A song save should also stop reporting success when writing its text or DMX key frame lists fails. The same problem probably affects the other binary settings, setlist and sequence files.

In Save and Load, the BinaryWriter or BinaryReader is created inside the try block as a local variable. Nothing closes it when an exception is thrown or when Load returns early, for instance after rejecting a header other than "SongData". The catch block only shows a message box and falls through to return false, so the underlying FileStream stays open until it is finalized. Separately, the song's own WriteData calls TextKeyFrameList.WriteData and DMXKeyFrameList.WriteData and ignores their bool results, so a failed nested write is hidden.

I plan to declare the writer and reader as null before the try, assign them inside it, and close them in a finally block using ?.Close(). The null check matters because File.Open itself can throw, leaving the variable unassigned. A using block would also work, but a finally block keeps the existing try/catch structure and message boxes intact. The same edit fits every similar Save/Load pair: setlist, DMX sequence, device settings and venue settings. If the success path already calls Close, closing again in finally should be harmless, since BinaryWriter and BinaryReader tolerate repeated Close. For the key frame lists, I return false as soon as either WriteData fails, so Save does not report success. The same check applies to SceneLength.WriteData in the sequence scene writer.

A test should load a file with a wrong header, or save to a path that fails midway, and then confirm the file can be reopened for writing or deleted. It should also check that a failing key frame list write makes Save return false.